The chest-experience test fakes its chest. It builds a trigger with a GoldCoinsChest under a hero instead of using the treasure level's real chests, so it never shows that walking onto an actual chest in play grants its experience. The test should exercise the real level.

Today ChestExperienceCountsInLevelTotal starts the default level. It waits for the player's turn and reads TotalExpGained. Then it makes a GameObject named "Chest" at the first hero's position, with a trigger BoxCollider and a GoldCoinsChest, and checks that the total grows by 200. That proves the chest's trigger code, but not that the treasure level places chests a hero can reach. Now that the scene setup places chests on treasure levels, the test can start "Level01_Treasure", find the GoldCoinsChest there and walk the knight onto it. The assertion stays at total + 200.

The walking helpers, WalkTo and CellUnder, live privately in another test class. I'll move them into the shared base as protected so both classes can use them, rather than copying them. CellUnder picks the nearest cell in x and z, which covers a chest sitting a little off its cell's centre. WalkTo sets 30 movement points so distance is no issue. One open point: the level may hold several chests, and FindObjectOfType returns whichever it finds first. The test should pin down that one real chest adds exactly its 200 experience to the results total.